The profiling handler on the project editor controller is misspelled as ProfilingButtonClickedEvenHandler, and several view callbacks use vague parameter names like obj. We want correctly spelled, descriptive names across these views so the code reads clearly and is easier to find. Behaviour must stay the same.

In this view, OnProfilingClicked calls projectEditorController.ProfilingButtonClickedEvenHandler, a public method on the ProjectEditor controller whose name is missing a "t". OnPressSelected takes a ListBoxItem named obj and uses it to look up _availablePresses. Neither name is wrong in what it does, but the typo makes the handler hard to search for, and obj says nothing. I am renaming the controller method itself rather than adding a correctly spelled wrapper, since a wrapper would leave two names for one action. Because the method is public, every caller must be updated together. This view's call is one. Other callers still need a search, or the build breaks.

The obj-to-item rename is local to each method and changes no behaviour. The doc comment on OnPressSelected already speaks of "the clicked item", so item fits it. I am applying the same cleanup to the matching callbacks in the sibling views (library, paper target, color bar, wide tolerance) and to the patchSIg and grayBalanceHightlightContrast typos, so the naming is consistent. The KeyNotFoundException for unknown items is unchanged. Testing only needs a clean build and a check that clicking the profiling button still reaches the controller and deselects _btnProfiling.